Several level managers hold intermediate values in throwaway locals with names like tempP and val. The names say nothing about what the value is, so the movement code is harder to read. Give these locals descriptive names without changing any behaviour.

In Level_040_manager, while isLightDroping is set, the update computes the bulb's next y position from lightBulb.localPosition.y minus lightDropSpeed times Time.deltaTime. It stores that in tempP, writes it back with lightFirstPos.x, and ends the drop once tempP is at or below lightFinalPosY. The same vague naming turns up in the tilt handlers of Level_030_manager and Level_036_manager, where val holds a clamped and normalised accelerometer reading. Renaming tempP to newPosY makes the comparison read as what it is.

This is a rename only. The arithmetic, the <= comparison, clearing isLightDroping and starting LevelFinished all stay as they are. For the tilt levels I'll rename val to tilt and keep the clamp bounds and scale factors. The existing comments already explain the maths, so I won't restructure anything. The other level managers probably need the same look for leftover vague locals. There is no new behaviour to test, but a quick play of each touched level should confirm motion and completion are unchanged.